The receipt screen in the onboard crewing accounting module has several faults. Opening a cash receipt with no transaction type selected, or with no matching cash account, crashes it. When existing receipt data is loaded, the person ID it sends is actually the transaction type ID. For past months the selectable end date comes out wrong. A failed amount validation can throw instead of showing a message when no threshold has been worked out. The screen should load and validate without crashing, pass the right person ID, and limit dates to the end of the start date's month.

Right now the cash branch of the currency setup reads SelectedTransactionType.InterlinkedTransactionAccountId with no null check. It also takes CurrencyList.FirstOrDefault().Identifier even when the list is empty. So a null transaction type throws, and so does a type with no matching entry in _accountDetails. I'll guard each step on its own. I only filter the accounts when SelectedTransactionType is non-null, and I only set ReceiptDetails.DependentAccountCurId when CurrencyList has items. The "Cash" label stays as it is either way. I'm not inventing a default currency, because leaving DependentAccountCurId unset seems more honest than guessing one.

When the request object is built from loaded data, PsnId is set from data.TransactionTypeId. That's a copy-paste mistake. The previous property assigned is the transaction type, so the person ID clearly should come from data.PsnId. Whatever uses this request probably filters or validates by person, so the wrong value would quietly return mismatched results rather than fail. The end date has a similar slip. When the start month isn't the current month, SelectableEndDate is computed as SelectedDate plus one month minus one day. That gives a date a month on from whatever day was picked, not the last day of the period. Basing it on SelectableStartDate fixes that, but only if SelectableStartDate is the first of the month. I still need to check where it gets set, because otherwise the formula lands on the wrong day.

The validation alert formats TransactionThreshold.Currency and ThresholdLimit with a comment saying the threshold is assumed to be set whenever the check fails. That assumption is false on some paths, and then the alert throws a NullReferenceException. I'd rather keep the existing attachment wording when a threshold exists and fall back to a short generic "Invalid amount" message when it doesn't. I'll rewrite the comment to match. I'm not changing how isValidated is computed. Whether a missing threshold should fail validation at all is worth a look in the validation logic, but that's separate.

Tests should cover these cases. A cash transaction with a null SelectedTransactionType loads without error and leaves DependentAccountCurId untouched. A type with no matching account does the same. Loading data gives a request whose PsnId equals data.PsnId. A start date in a past month gives an end date on the last day of that month. A failed validation with a null TransactionThreshold shows "Invalid amount", and with a threshold set it shows the formatted limit.